The intro cinematic is built from one small nested record per step, all inside `IntroCinematicStep`. Today each step record can only be declared in this one file. Any behaviour that belongs to a single step, such as how it advances to the next step, has to live here next to the phase mapping or be kept somewhere far from the type it belongs to. I want each step type to be extendable from other files, so per-step logic can sit in its own file. The step records' shapes, their `Phase` values and their equality should not change.

The outer `IntroCinematicStep` is already an abstract partial record. Every nested step, from `Initial` through `IntroFadeOut`, plus `BabyDiscoveryCrossfade` and `CeresFlight`, is declared as a plain `internal sealed record`. Each one only overrides `Phase` to return its matching `IntroCinematicPhase` value. Some are parameterless and derive directly from `IntroCinematicStep`. Others are positional over `IntroNarrationActors Narration` and derive from `IntroCinematicStep.Narrated(Narration)`. `BabyDiscoveryCrossfade` also carries `IntroBabyDiscoveryState Discovery`, and `CeresFlight` carries `IntroCeresFlightState Flight`. Because the outer type is partial and the nested ones are not, the outer type can take extra members from other files, but no single step can.

The need is organisational. I want to put behaviour that belongs to one step, probably its update or transition logic, in a separate file next to the other code for that step. This file should stay a compact catalogue that says which steps exist and which phase each one reports. C# only lets a type span several declarations if every declaration says `partial`, so each nested record needs that modifier here.

The other approaches the code suggests are worse. I could keep adding members directly to each record in this file, but it would grow into one large file mixing every step's logic. I could write the logic as a switch over `Phase` or over the record type in some outside class. That drifts easily when steps are added, and it loses virtual dispatch on the step itself. Making each step partial keeps the closed set of sealed types visible in one place and lets each type own its behaviour. I'm applying the modifier to every step, not just the ones I plan to extend right away, so the pattern stays uniform and the next person doesn't have to wonder why some steps can be extended and others can't.

There are language details to watch in the new files. Partial declarations must not conflict. Any part that restates accessibility or `sealed` has to match, and if a part names a base type it must be the same `IntroCinematicStep` or `IntroCinematicStep.Narrated`. For the positional records, only this declaration can carry the parameter list. Other parts must not repeat `(IntroNarrationActors Narration)` or redeclare `Narration`, `Discovery` or `Flight`. The bigger trap is that any instance field or auto-property added in another part becomes part of the compiler-generated `Equals`, `GetHashCode` and `with` behaviour, and of `ToString` too if it is public. If code compares steps by value, that would quietly change what counts as the same step. Per-step additions should therefore be methods or computed members, not new state. `Narrated` probably needs the same treatment if its members are going to be extended too, so that still needs a look.

This declaration change does nothing at runtime by itself. It only allows the further files that give the steps their own members, and those files need to be added alongside it. I also need to check whether anything reflects over these types or generates code from them, in case it assumes a single declaration.

For tests, I want to pin down that nothing observable moves. Each step type still reports the same `Phase` it does today. Value equality for the narrated steps, and for `BabyDiscoveryCrossfade` with its `Discovery` and `CeresFlight` with its `Flight`, still depends only on the positional parameters. Once per-step logic lands in the new parts, tests should cover that each step hands off to the expected next step.